The collection binder that adds items one per frame shows a bulk insert in reverse order, because every deferred item lands at the end of the view wherever it was meant to go. If the component is disabled mid-way, the pending items never appear after it is re-enabled, and later inserts are ignored too. Clearing the collection leaves stale pending items that pop in afterwards. Items should appear in their real order and survive disable/enable and clears correctly.

Right now AddItemsCoroutine drains a Stack<Context>. A range pushed by OnItemsInsert is therefore popped last-first, so it comes out reversed. Each popped item also goes to base.OnItemInsert at Collection.Count - 1, no matter where it belongs. The coroutine sets _running to true and clears it only when the loop finishes. Unity stops coroutines when the object is disabled, so after a disable _running stays true forever. Every later StartCoroutine then exits at once, and the pending items are never drained.

I'm switching to a Queue so items come out in insertion order. For the position, I rely on inserts always appending, as the existing comment about Collection.Count - 1 suggests. That means the pending items are the collection's tail, and the item being dequeued belongs at Collection.Count - _items.Count - 1, just before the ones still waiting. I could honour the given position instead, but that would mean storing positions and adjusting them as other items land, and the append-only model doesn't need it. A Unity OnDisable resets _running. An override of the base's OnEnabled restarts the drain if anything is still queued. I still need to check that the base class calls OnEnabled on re-enable. OnItemsClear should empty the queue before calling base, so cleared items don't appear late; a rebind will enqueue them again.

A test should insert a range and check the view order matches the source. It should disable and re-enable mid-drain and confirm that every item appears. It should also clear mid-drain and confirm that none of the old pending items shows up.